Parameter binding in the DAO layer is written in an inconsistent, easy-to-misread style: the parameter is added to the command first and its value is assigned afterwards through the returned object. The wanted outcome is that every SQLite parameter is created with its value already set, in one uniform style. This keeps DAO code consistent and easier to review as new services build on it.

In this file, the delete from DYN_competition_en_attente and the insert that binds @id_competition, @id_phase and @id_attente all call cmd.Parameters.Add(new SQLiteParameter(name, DbType.Int32)) and then set .Value on what Add returns. That works, but the object is created bare and only gets its value after it is already in the collection. It also differs from the object-initializer form, new SQLiteParameter(...) { Value = ... }, which newer code such as the phase-loading service uses. The league-info DAO gets the same rewrite for its @titre, @date, @info10 and date-cutoff parameters. I am converting every such call here to the initializer form rather than switching to AddWithValue, because keeping the constructor keeps the explicit DbType (Int32, String, DateTime) that these statements depend on.

Names, types, values and the Prepare/ExecuteNonQuery order all stay the same, so behaviour should not change. I still need to search the rest of the DAO project for the old pattern so the style is uniform everywhere. A test should check that deleting a waiting competition by Id and inserting the competition/phase/attente row still affect the same rows as before.